The fragile props in levels (such as the level 2 fence) play their break sound as soon as the level loads, before anything has hit them, and stay silent when they actually shatter. The sound should play only at the moment the prop breaks, using the prop's own ClipType, and never on a hit that is too slow to break it.

Right now the breaking branch of FragileObject does everything except sound. It turns off the outer colliders, makes the child bodies dynamic, swaps the material, plays the particles, hides WillBeHiddenObjects, starts DestroyThyself and sets mIsBroken. The mediator dispatches GameEvent.PlayAudio to the context as soon as the view registers. That fires once per prop at load time and has no link to a hit. The mediator can't fix this alone, because only the view knows when a hit is fast enough to count.

So the view should dispatch GameEvent.PlayAudio with ClipType on its own dispatcher inside the break branch, next to the other break effects and before DestroyThyself starts. The mediator then stops dispatching on register, listens for the view's request and forwards it with the clip to the context. The header comment needs the same update. Because the dispatch sits in the qualifying-hit branch, a slow hit makes no sound. A second hit after breaking should be blocked by mIsBroken, but that guard still needs a look. A test should break the fence fast and hear exactly one PlayAudio carrying the prop's clip, and hear none on level load or on a slow hit.